In the image editor's mouse-move handling, the local values for the drag's current right and bottom distances, its start point, and the start point's right and bottom distances have short, cryptic names. Some of them read like they mean something else, and the comment above them describes them inaccurately. This makes the rectangle-preview and cut-border logic hard to follow and easy to get wrong when editing. Please give these values clear, self-explanatory names and fix the comment to match. Dragging, previewing and cutting must behave exactly as they do now.

Once a drag is under way, the move handler computes six integers. `rx` and `by` are the distances from the current point `xx`/`yy` to the image's right and bottom edges, taken from `OriginalW` and `OriginalH`. `srx` and `sby` are the press position from `mouseDownPos`. `rsx` and `rsy` are that press position's distances to the right and bottom edges. The comment calls `srx`/`sby` "start right and bottom", but they are plainly the start X and Y. `srx` and `rsx` differ only in letter order yet mean different things. Reading `Math.Min(rx, rsx)` next to `Math.Min(xx, srx)` means decoding each name every time, and that is where a swapped argument would slip in unnoticed.

I will rename them `right`, `bottom`, `startX`, `startY`, `startRight` and `startBottom`, and reword the comment to "start point, and its right and bottom". I considered going further, for example pulling the margin calculation into a helper or building a rectangle type. But the logic is short and the only problem is readability, so a plain rename keeps the change easy to review and clearly free of behaviour change. The arithmetic, the `toWhite` Ctrl check, the early returns and the order of assignments all stay as they are.

Every use has to move with the rename. In rectangle mode the preview border takes `Math.Min` and `Math.Abs` against the start coordinates. In cut-border mode there is the zero-size guard that compares `xx`/`yy` with the start coordinates, plus the four `Math.Min` calls for `LeftCut`, `RightCut`, `TopCut` and `BottomCut`. Missing one would leave a compile error, which is at least easy to catch. The comment says the Ctrl check is repeated on release, so the release handler probably has similar locals. It still needs a look to see whether the same naming should be used there for consistency.

Nothing should change at runtime, so tests should pin down the current results. The worked example in the comment is a good fixture: for a 200x100 image, a press at (30,20) dragged to (150,80) must still give Left 30, Right 50, Top 20 and Bottom 20. A drag where the current X or Y equals the start must still leave the cut values untouched. In rectangle mode, dragging up and to the left of the press point must still give a border at the minimum corner with a positive width and height.